After drawing a brush stroke and undoing it with Z, Save As writes the undone stroke into the file anyway. So the saved map no longer matches what the editor shows. Saving, and Test Map too, should use the map as the user currently sees it after undo or redo.

Right now `GetLatestMapData` in the level editor manager always reads `m_MapChangesList.Count - 1`, the newest history entry. Undo only moves `m_CurrentMapChangesIndex` back and leaves the later entries in the list so redo can reach them. Anything that asks for the "latest" data therefore gets the undone stroke. `TestMap` even says so in its comment, and the Save As path probably goes through the same getter. I'll check that. The fix is to return the entry at `m_CurrentMapChangesIndex`. That way save and test both follow undo/redo, and neither caller has to work out the index itself. I'll also correct the `TestMap` comment. The empty-history case still throws on the list access, and I'm not changing that here.

The test should start a new map and extrude at (2,2) and then at (6,6). Then it presses Z, saves as "Undone", and reloads the file. The (2,2) vertex should have y of 0.2f and the (6,6) vertex should be back at 0f.